The world scene no longer builds. Several of its other parts, including the inventory window wiring, the recipe book's craft and track handlers, the bone browser, the UI click blocker, the magnifier button, item context actions and scatter-arrow hits, rely on scene helpers and state that nothing defines. I want the scene to compile again, with each of these doing something sensible. Floating messages should appear to the player. The magnifier should toggle inspect mode. An item should open in the mesh viewer. A landed scatter arrow should show its hit only on the target it was actually fired at.

Right now the other parts of WorldScene refer to members the class doesn't have. The inventory window hooks its floating message callback to ShowFloatingText. The recipe book compares recipes against _recipeTrackerRecipeId and clears it. Other handlers probably reach for a typing focus router, a hair-bone sentinel, the floating text and click action lists, a performance overlay, a content file reader, the magnifier confirmation, an item-to-mesh-viewer opener and a scatter impact callback. I'm adding all of these in this section of the partial class, next to the skeleton toggle. That also means pulling in usings for XNA, the core entity and item models, audio and content.

For most of them I'm deliberately choosing the smallest behaviour that is still honest. ShowFloatingText ignores the uid and posts a system chat line through _chatManager, instead of introducing an over-head text renderer. That keeps warehouse and similar messages visible to the player. The floating fade-out and click action lists start empty, and _perfOverlay stays null, so the click blocker has real types to test but no panel to block until one exists. TypingFocus holds a nullable Action<TextInputEventArgs> and forwards to it only when something has claimed focus, so stray keystrokes go nowhere. The hair-bone reset sentinel uses int.MinValue because no real bone offset will collide with it. GetSceneDevelopmentSnapshot returns the local player's name, or an empty string when nobody is logged in. The _file helper returns the packed text from GameContentManager together with the combined on-disk path, and the content is null when the package lacks that file. Callers can then report the path without a second lookup.

The magnifier confirmation simply flips inspect mode with the existing EnterInspectMode and ExitInspectMode. OpenMeshViewerForItem goes through the character model manager's ConfigManager. It looks up the item id in the weapon equipment table first, then falls back to the armor table. If there is no config, no entry, or an entry with no parts, it returns without touching any viewer state. Otherwise it shows and initializes the mesh viewer and previews the first part's mesh id. Probably the right first cut; picking among multiple parts can come later.

OnScatterImpact is the one with real logic. An arrow is in flight for a while, so the entity captured at fire time may be stale when it lands. I only apply the hit when all of these hold: the recipient is a Player, it is the same object the world state currently has under targetUID (catching a despawn or a replacement reusing the UID), it isn't dead, and its CombatLifeRevision still equals the revision captured at launch (catching a death and revive mid-flight). A null captured revision will never match a live one, which is the conservative outcome.

When the hit applies, it sets IsBeingHit and uses CycloneAttackCooldownTime as the hit timer. It also notifies companions with the archer attack type. Monsters get the hit_impact effect, plus the monster hit sound only when Mesh is positive. Players get the normal PlayHit sound. Every accepted hit is logged with caster and target.

Tests should pin down OnScatterImpact's rejections: a non-player recipient, a different instance under the same UID, a dead target, and a changed life revision. They should also check that an accepted hit sets the flag and timer. For the mesh viewer, a test should confirm the weapon-then-armor fallback and that an item with an empty parts list leaves the viewer closed. It's also worth checking that two magnifier confirmations return inspect mode to where it started.